Several setters in the Monster class assign a value to a single-use local and then pass it straight into a call, for example when setting the outline colour on the model's material. This adds noise without meaning. Tidy these spots so the value goes directly into the call, and keep the behaviour exactly the same.

In two methods of Monster, the code takes the material from the renderer at centralPivotModel.transform.GetChild(1).GetChild(0). If that material is truthy, it builds a Vector4 into a local named value and passes it to material.SetVector("_OutlineColor", ...). One method uses red (1, 0, 0, 1) and the other black (0, 0, 0, 1). Nothing else reads the local. I will inline each Vector4 straight into the SetVector call. The child lookup, the (bool)material check and the colour components stay exactly as they are. I am not moving the colours into named fields, because the goal is only to remove the temporaries.

The same pattern shows up in GameDataLocalImpl.SetNeedShowLvJing, where isShowLvJing.ToString() goes through a local before PlayerPrefs.SetString. I will inline that one too and leave PlayerPrefs.Save() after it. Nothing new needs a test. An existing check that the outline turns red on one call and black on the other should still pass as it is.